On a mixed disk, starting a logical partition clone goes through every selected partition. If the source partition is also selected, it is still picked up with the targets. Only selected partitions other than the source should be cloned from the source, so it is never handled as its own target.

When `DataBaseHelper.IsMixDisk` is false, `StartLogicalClone` logs and takes the single clone path. Otherwise it loops over `DataBaseHelper.GetInfos<PartitionInfo>(p => p.IsSelected)`, and that includes the source partition whenever it is selected. The loop body does have an `if (partitionInfo == SourcePartitionInfo)` branch. I want the source left out before the loop starts, so that nothing in the body runs for it. So I'm adding `p != SourcePartitionInfo` to the `GetInfos` predicate and updating the comment to say the source is excluded. With the filter in place, that inner branch can no longer be reached. I still need to look at what it does before deciding whether to delete it.

The filter compares with `!=`, the inverse of the existing in-loop `==` check. It only works if `GetInfos` returns the same instances that `SourcePartitionInfo` points to. That needs confirming, because with copies neither check would match. A test should use a mixed disk where the source and several other partitions are selected. It should assert that the source is never processed as a target and that every other selected partition still is.